In the grid's amount and rate columns, a negative number passes validation, although the message says the value must be greater than zero. Only exactly zero is rejected. Negative amounts or currency rates should be refused just like zero, so bad values are not saved.

In gridView_ValidatingEditor, when the focused column is OppositeCurrAmount or CurrencyRate, the handler parses the entered value into a decimal. If parsing fails it reports "Numeric değer giriniz." and marks the edit invalid. Otherwise it rejects the value only when it equals decimal.Zero, which means a value like -5 gets through. The error text "Değer 0 dan büyük olmalıdır." describes the rule as "greater than zero", though the comment above it says "nonzero", so the check is narrower than the stated intent. The fix is to turn the equality test into a less-than-or-equal test against zero, so one branch covers both cases and keeps the existing message.

The comment should say "greater than zero" so it matches. The upper bound of 100 that the comment mentions is handled elsewhere in the handler, and I leave it alone. Tests should cover a negative amount and a negative rate being rejected with that message, zero still being rejected, a small positive value such as 0.01 being accepted, and non-numeric input still producing the numeric error.